When a thin client batch is being initialized, the service handed back for it sets up its batch data access right away, before the batch has been loaded. That access reads the batch's session, and the session is only stored when the batch is loaded, so the service ends up working from a session that is not there yet or is out of date. The service should wait until loading has stored the session before it starts reading it. Otherwise anything done with the service after loading can act on the wrong session state.

Right now GetThinClientServiceForBatchInitialization takes the CommonInfo from the session data, copies the session's BatchId into it, and builds a BatchDataAccessor from it and the configuration manager. All of this happens when the service is created. Then it wraps a ThinClientServiceImpl around that accessor. But the accessor reads the session that LoadBatch stores. Since it is built before LoadBatch runs, it is built too early. The fix is to move its creation so it happens after LoadBatch.

So I am giving ThinClientServiceImpl a second internal constructor. It takes the initialization session data and the configuration manager, and it passes null to the base in place of an accessor. It keeps the configuration manager in a private readonly field, because the accessor has to be built from it later. The factory method then just calls this constructor. A lighter option is to keep the existing constructor and make the accessor lazy. But the point is to tie its creation to LoadBatch in particular. A lazy property could be touched early by some other call and rebuild the same problem.

Until LoadBatch runs, the members that LoadBatch depends on must work without an accessor. BatchId falls back to InitializationSessionData.BatchId. BatchServices falls back to the stored configuration manager when BatchDataAccessor is null. After BatchServices.LoadBatch returns, if there is still no accessor, I set BatchId on the CommonInfo and build the accessor from the configuration manager. I assign it to both BatchDataAccessor and the base DataAccessor. That second assignment needs a change in DocumentServicesBase: the DataAccessor setter becomes private protected instead of private, so the derived class can set it.

Some edge cases. Services built through the existing constructor already have an accessor, so the null check leaves them alone and nothing is rebuilt. If LoadBatch throws, no accessor is created, which seems right because the session was never stored. Info still goes straight to BatchDataAccessor.ContextInfo. Any operation that uses Info, or DataAccessor in the base class, before LoadBatch would now hit a null, so those call paths still need a look. BatchServices is cached. If it is first resolved before LoadBatch, it keeps the instance made with the initialization configuration manager, which should be the same manager the accessor ends up with.

A test should check a few things. Creating the initialization service does not build an accessor. A LoadBatch call creates one whose ContextInfo.BatchId matches the session's BatchId and which uses the supplied configuration manager. DataAccessor on the base matches BatchDataAccessor afterwards. A second LoadBatch does not replace the accessor. And the ordinary constructor behaves exactly as it did before.